Rewarded and interstitial ads share one "loaded" state. A successful load of either type makes both look ready, and a failed load or failed display of either type makes both look unavailable until the next success. So the game can try to show a rewarded ad that isn't loaded, or can hide a rewarded ad that is loaded because an interstitial failed. Each ad type should report readiness based only on its own load and display events. This keeps rewarded offers and interstitial gating accurate.

Today one boolean, isInitialized, decides readiness for both ad types. IsLoadedRewardedAd returns it, and ShowRewardedAd checks it before calling MaxSdk.ShowRewardedAd. OnRewardedAdLoadedEvent sets it to true. OnRewardedAdFailedEvent and OnRewardedAdFailedToDisplayEvent set it to false. The comments in those handlers admit the flag is shared, and that a load or failure of either type flips both checks. The interstitial show path also says it depends on "the shared loaded flag", so IsLoadedInterstitialAd probably reads the same field. The cause is just state coupling. Separate events write into one slot, and whichever event fired last wins.

The fix is to give the rewarded type its own field, isRewardedLoaded. The rewarded loaded, load-failed and display-failed handlers write only to it, and IsLoadedRewardedAd and ShowRewardedAd read only from it. The interstitial side needs a matching field, and its loaded, failed and display-failed handlers need to drive that one. The comment at the interstitial show call should then say an interstitial is loaded, not refer to a shared flag. I could keep isInitialized and derive readiness from it plus something else. That would leave the coupling in place, so a flag per type is simpler. Whether isInitialized still has any legitimate use, such as SDK initialization, still needs a look before I decide to keep it.

Retry handling is unchanged. retryAttemptRewarded still resets on load and grows on failure, and the delay still doubles with the exponent capped at 6. Each rewarded failure clears only the rewarded flag, so an interstitial that loaded meanwhile stays available. I should also check whether a successful rewarded display or close clears the rewarded flag before the next load. If it doesn't, IsLoadedRewardedAd could report true for an ad that has already been consumed. That is worth reviewing alongside this change.

A test should cover both directions. If a rewarded load succeeds and then an interstitial load fails, the rewarded check stays true. If an interstitial load succeeds while the rewarded ad has failed, the rewarded check stays false and ShowRewardedAd does not call the SDK. A rewarded display failure should clear only the rewarded readiness.